The level game manager has a private flag that tracks whether the camera flyover at the start of a level is currently playing. It is misspelled as "Show" where "Shot" is meant, which makes every check of it in Update, the F7 debug shortcut and the flyover coroutine read wrongly against the surrounding establishing-shot names. Separately, the loop that builds the brightened ambient colour table is padded with throwaway locals. Please tidy both so the code reads clearly. Flyover start, skip-with-Period, end and colour values must behave exactly as today.

The boolean isShowingEstablishingShow is set true in ShowEstablishingShot when the flyover begins. It is set false when the coroutine finishes. It is also cleared in Update when Period is held, which breaks the while loop stepping through the Bezier position sequence. The F7 debug branch checks it so it doesn't start a second flyover over a running one. Its sibling field is hasShownEstablishingShot, and the coroutine is ShowEstablishingShot, so "Show" at the end is plainly a typo for "Shot". Anyone searching for establishing-shot state will trip over it.

The fix is a straight rename to isShowingEstablishingShot at every use. It is the declaration, the Period check and clear, the F7 guard, the true assignment at coroutine start, the while condition and the false assignment at the end. The field is private, so nothing outside the class can name it. Other subclasses such as Level1GameManager can't touch a private field, but I'll still search the project for the old spelling, for example in reflection strings or serialized data, to be sure. A private field with no SerializeField attribute isn't serialized by Unity, so renaming it won't drop any saved scene or prefab value. I'm not adding a property or changing its access, because the rename alone fixes the readability problem.

In the ambient colour setup, each iteration declares r, g, b and a, copies them from ambient and builds a Color into a temporary before storing it in ambientColors[i]. I'll write the Color directly from ambient's components plus brightnessIncrease, with alpha unchanged. The arithmetic is identical: each of r, g and b gets i times one over numberOfAmbientColors added, and alpha is passed through. So the table values shouldn't shift. brightnessIncrease stays as its own local because it's reused three times. Color is a struct and nothing else refers to the temporary, so inlining it can't change aliasing.

The edge cases are behavioural, and I keep them. Period only does something while the flag is true. The coroutine still restores Camera.target and dog control after the loop exits, whether the loop ran out or was cut short. The data store key marking the flyover as played uses the loaded level name plus "_PlayedEstablishingShot". That key is a separate string from the field name, and I leave it untouched so existing saved data still matches.

To check it, a play-mode test should start the flyover and confirm the dog isn't controllable while it runs. It should then simulate Period and confirm control returns, the camera target is restored and the played key is set. A second test should confirm F7 won't start another flyover while one is playing. For the colours, assert that ambientColors[i] equals ambient plus i/numberOfAmbientColors on each RGB channel, with alpha equal to ambient.a.